When a theme has no res/color folder, no res/drawable folder, or is missing the chosen drawable-hdpi folder, extracting or copying it stops early. The remaining steps are silently skipped, so xprint.cmd is never written and the other files are never copied. Missing folders should be skipped, and processing should continue.

Right now every folder enumeration sits in a try/catch, and each catch does a bare return. In the extraction routine, a theme without res/color therefore never reaches the drawable step, and never reaches the Util.WriteTextToFile call that writes theme/xprint.cmd. The copy routine has the same problem. If the selected drawable-hdpi folder is missing, the second image copy part, the color copy and the drawable copy all get skipped. The real cause is that one missing, optional folder aborts everything that follows it.

I'll make each catch swallow the exception and leave a comment saying the folder is absent, so control falls through to the next block. I'm choosing this over adding Directory.Exists checks because it keeps the change small and leaves behaviour for present folders the same. The downside is that it also hides other I/O errors, just as the old catch did. A test should use a theme that lacks each folder in turn and confirm that xprint.cmd is still written and the other folders' files are still copied.